The BilledAssignment association DTOs put bare [Column] and [PrimaryKey] attributes on their properties. Both our DTO reflection layer and NPoco have attributes with these names, so which one applies is unclear or ambiguous. Each of these attributes should clearly belong to the reflection layer, so that the classes build and their column and key metadata is read as intended.

Each DTOBasic property carries two layers of metadata. The first is a reflection-layer attribute, written bare as [Column("...")] and, on the key property, [PrimaryKey]. The second is an explicit Lib.NPoco.Column. The class-level key is already qualified as Lib.NPoco.PrimaryKey("CellPhoneGUID"). Both namespaces define Column and PrimaryKey. When a file imports both, the bare names are probably ambiguous or bind to the wrong attribute. I will spell out Unique.Utilities.DTO.Reflection on the bare ones rather than drop a using. NPoco still needs its own attributes, and full qualification keeps each attribute's meaning plain however the usings change later.

This same edit applies to the other association DTOs. In files that write [ColumnAttribute] or a bare class-level [PrimaryKey], I qualify those too and remove usings that are probably unused. What stays the same: CellPhoneGUID alone is the key in both layers, and BilledAssignmentGUID is only a column. A test should read DTOBasic's attributes by reflection. It should find the reflection Column attribute with the right name on both properties, and the reflection PrimaryKey on CellPhoneGUID only. It should also confirm that NPoco still maps CellPhoneGUID as the key.